The crit test in the battle model tests claims that a certain crit "multiplies the damage", but all it checks is whether isCrit is set. It also carries a redundant zero-chance check. The test should be renamed and trimmed so it only asserts what it really covers: with crit chance 1, a crit lands unless the targets are immune to crits.

The test sets archer.stats.critChance to 1 and asserts that a PiercingShot hit is a crit. It then sets the chance to 0, asserts no crit, and sets it back to 1. Next it gives the Orc and Zombie on team2 an immuneToCritsCount of 1 and asserts no crit. None of these steps compares damage values, so the name "multiplies the damage" promises more than the test checks. The zero-chance round trip adds little. A chance of 0 never rolling a crit is a separate property. It also forces the chance to be reset before the immunity part.

I'll rename the test to ACertainCritLandsExceptOnATargetImmuneToCrits and drop the zero-chance check and the reset. What remains pins down two things. At chance 1 the hit is a crit. Once the targets have immuneToCritsCount set, it is not. Other test files are being trimmed the same way in parallel. Nothing outside the tests needs to change.